The rotation code for the player hands, the bots, the menu spinner and the feet reset spells out axis vectors by hand, such as new Vector3(0, 0, 1). That makes each axis harder to read at a glance. It should name the axis directly, and behaviour must stay exactly the same.

In PlayerController, holding the control turns PlayerHand about a fixed axis at 115 degrees per second scaled by Time.deltaTime. In one branch, which axis it uses depends on gameControllerMP.PlayerId; in the other branch it is always (0, 0, 1). Holding "o" turns PlayerHand2 about -Y in the same way. Each axis is written as a new literal, either (0, 0, 1) or (0, -1, 0). Unity's built-in Vector3.forward and Vector3.down have those exact components, so using them leaves the rotations unchanged while the axis reads as its name. A shared field or helper is not worth adding for a one-token literal. Keeping the multiplication order and speeds as they are keeps the arithmetic easy to check.

The same literals also appear in Shoot, Shoot2, RotateInMenu, ActionMan and the feet reset in setmypos, where Vector3.zero fits. I'll update those too so the codebase stays consistent. I should search the rest of the project for any leftover axis literals. There is no new logic to test. A quick in-editor check is enough: the hands, the bots and the menu object should turn in the same directions and at the same rates as before.